The TypeScript generation classes use field, parameter and local names that do not match what the values are or how they are used. In the emitter, the formatter dependency and the dictionary collected during circular-reference handling have misleading names. Rename them to describe their role so the code is easier to read and maintain, with no change in behaviour.

In TypeScriptEmitter the injected IDocumentFormatter is stored as _documentFormatter. The only call visible here is AppendTypeArguments, made while building the alias for a circular reference. So I plan to name the field and the constructor parameter after that job: _typeArgumentResolver. The dictionary that AppendTypeArguments fills is named circularTypes. After the call it is only checked with Any(), and if it has entries it is passed to WriteReferenceTypes for the deferred definition. That suggests it holds things to be filled in later, not the circular types themselves, so placeholders is a more honest name. I will still look at WriteReferenceTypes to confirm that reading before I commit to the word.

This is a naming pass across several classes. UnionTypeGenerator, DictionaryTypeRegistrar, TypeResolver and the alias generator get the same kind of clean-up, for example _ra becoming _components. I am renaming only private fields, constructor parameters and locals, and the interface types stay unchanged. The type is internal, so dependency injection resolves it by type and not by parameter name, probably. Behaviour must stay the same: the union string, the declaration text and the choice between the two AddDefinition calls. The existing tests on generated output should pass unchanged, and a build confirms nothing else referenced the old names.